The code crawler silently drops files. When saving a file's index data fails, the document vanishes with no log entry. An invalid root path also throws before the crawl's cleanup can run. Failures should be logged, and the index writer and reader should always be closed properly.

Right now the crawl builds its root DirectoryInfo from Path.GetFullPath(sDrive) before the try block. If sDrive is not a valid path, GetFullPath throws. The IOException handler never gets the chance to catch it, and the finally block that optimizes and closes the writer and reader never runs. Moving that construction inside the try is the smallest fix. Note that GetFullPath can throw ArgumentException or NotSupportedException as well as IOException. Those are probably not caught by the existing IOException handler, but the finally block still runs. I'll correct the comment about the root path to say so.

SaveFileData runs on a pool thread and swallows every exception with an empty catch. I'll capture the exception and write its message to mylog, prefixed with "CodeCrawler: Exception: ". I'll also update the summary so it no longer claims there is no log entry.

The DB2 crawler is getting the same treatment through InsertErrorLog. Here I use WriteLine, which is probably what mylog offers in this class, though that needs a check.

Tests should cover two cases. A malformed root should still leave the writer closed. A file that fails during save should produce a log line.